The directory full-control check reports full control whenever any access rule on the folder grants exactly FullControl, even if that rule is for another account or a deny rule applies to the current user. It should reflect what the current user actually holds, so callers stop trusting folders they cannot fully use.

Right now the loop over the rules returned by GetAccessRules, with inherited rules included and identities as SecurityIdentifier, takes any FileSystemAccessRule whose FileSystemRights equals FullControl and stops with isFullControl set to true. The existing comment says as much: it checks neither AccessControlType nor IdentityReference. That means a FullControl entry for Administrators or SYSTEM makes the method say yes for an ordinary user, and a FullControl deny entry also counts as a grant.

I'll get WindowsIdentity.GetCurrent() once before the loop and only look at rules whose identity matches currentUser.User or appears in currentUser.Groups, guarding against a null Groups. For matching rules, any deny ends the scan with false, since deny wins in Windows. A matching allow of exactly FullControl sets true, but the scan no longer stops there, because a later deny still has to override it. I'm keeping the exact-equality test and not switching to a flags check. Rules that combine other rights are still not treated as full control, and I'll update the comment to state this. Tests should cover: a FullControl rule for another account gives false, a user-level allow gives true, and a group deny that appears after an allow gives false.